The output PWM label on the chart view shows the wrong value whenever the output and input PWM channels have different scaling multipliers. It should display the output PWM scaled by its own configured multiplier, so that users see the true output duty cycle.

Each reading label in this update block takes its raw value from parametryBiezace and scales it by the matching channel's mnoznik in parametry.BiezaceEmuCisPaliwa. Obroty uses rpm, obciążenie uses map, and czas wtrysku uses wtr. The one exception is labelPWMWyjsciowy. It multiplies pwmWyj by pwmWejsciowy.mnoznik, the input channel's multiplier, which is probably a copy-paste slip from the line above it. If both multipliers are equal nobody notices. As soon as the output multiplier is configured differently, the displayed percentage is off.

The fix is to use pwmWyjsciowy.mnoznik, which I assume exists alongside pwmWejsciowy on the same settings object. That still needs a check, but it is the name the neighbouring pattern implies. The "0.0" format and the " [%]" suffix stay as they are, and no other label is affected. A test should set different multipliers for the input and output PWM channels and confirm that the output label reflects the output multiplier.